The permission link on the message page currently grants everyone full control over the entire web site root, including web.config. That is far broader than needed. Only the attachments folder needs to be writable by everyone. The rest of the site should keep its existing permissions.

Right now the handler in Forms_Mesage runs cacls.exe with /t /c /g everyone:F on Server.MapPath("~"). That applies recursively to the whole application root. Only after that does it create ~/attachments if the folder is missing. So the grant reaches every file, configuration included, when the real need is just a writable attachments folder. I'll move the folder creation ahead of the cacls call and point pathArg at MapPath("~/attachments"). The folder then exists before the permission is set, and /t only covers its contents. The trailing-backslash handling in pathArg stays as it is. The try/catch and the "y" written to StandardInput still work the same.

The process is not awaited, so a test has to poll. It should delete attachments, make sure web.config is not world-writable, post back lnkPermission, and assert the existing session-false script and that the folder exists. Then it waits until attachments becomes writable by others and asserts web.config still is not.